The installer pages hard-code their font sizes and some colours. Each page sets its own literal values, such as 18 for a heading, 12 for body text and 10.5 for hints and details. The finish page also builds its success green from raw RGB values. Because of this the type scale cannot be adjusted in one place, and pages can drift apart. The finish page, like the others, should take its sizes and its success colour from the shared installer theme, so the look stays consistent and can be changed centrally.

The finish page has several text blocks that each set their own size. The title is 18 and semibold, and the message is 12. The trial note, the Consolas "Details:" error line and the helper rows built from `text` are all 10.5. The status glyph fills its 30×30 circle with `Color.FromRgb(47, 143, 79)` on success and `FromRgb(204, 48, 48)` on failure. The other pages repeat the same 12 and 10.5 pair. That is the real problem: the scale lives in copies, not in `InstallerTheme`, which already supplies `Font` and the brushes.

I'll express the three tiers as theme members, `FontLg`, `FontNm` and `FontSm`, and map every literal onto them. I'll also expose the success colour as `InstallerTheme.GreenColor`. I could reuse an existing brush, but the circle builds a fresh `SolidColorBrush` from a `Color`, so a colour member fits the code as it is. The error red stays literal for now. Only the green has a theme colour, and I won't invent more than this change needs. `LineHeight` values such as 19 and 17 stay literal too. They are coupled to the sizes, but moving them is a separate decision. The sibling pages get the same swap, and in the welcome page I'm also renaming `TitleKey`/`BodyKey` to `TitleText`/`BodyText`, since they return text, not keys. The welcome title keeps its own 19.

The theme constants must reproduce today's values exactly, 18, 12 and 10.5, and the green must stay (47, 143, 79). Then nothing shifts visually. A test should pin those values and check that the finish page title, message and note pick up the theme sizes in both the success and failure paths.